The four-vertex shape class in App.Geometry still reaches Quad corners, Rect2 corners, vertex translation and Vector22 components through short, unclear member names such as ihz, iia, ijk, iju(), isc and irt/iru. The geometry types are moving to their descriptive members, and the alias names are being dropped. Once they are gone this class will no longer build. It should use the readable members instead. Every vertex should land exactly where it does today, translation should behave the same, and the point-versus-edge sign test should return identical values.

Right now the class fills vertexA through vertexD in two places from a global::Geometry.Quad, once in the constructor and once in SetVertices. Each time it reads the corners through ihz, iia, iib and iic. The Rect2 overload of SetVertices uses ijk, iju(), ijl and ijs(). Both Translate overloads call isc on each vertex's Coordinates. The edge-side helper computes a 2D cross product through irt and iru. None of these names says what it means. The geometry types are shedding this kind of alias; Bounds, for example, is losing ilk, ilo(), Encapsulate and the rest. Any caller that still uses them has to move to the real members, or it stops compiling.

The work is a pure rename, so the risk is mapping a name to the wrong member. Elsewhere the grid code pairs TopLeft with corner0, TopRight with corner1, BottomRight with corner2 and BottomLeft with corner3. That pairing lines up with ihz, iia, iib and iic in that order, so vertexA through vertexD keep the same corners. For Rect2 I map ijk to Min, iju() to GetBottomLeft(), ijl to Max and ijs() to GetTopRight(). That keeps the A=min, B=bottom-left, C=max, D=top-right order the code already produces. Vector2Value.SetComponents assigns its first argument to irt and its second to iru, which tells me irt is X and iru is Y. The isc calls become Translate, with the same Vector22 and float-pair overloads.

I could leave a thin local alias layer in place to keep the edit smaller. That would keep the unclear names alive in exactly the spot they are meant to leave, so I use the descriptive members directly. I also keep the (Vector22) casts on the Rect2 accessors as they are. The only edit there is the member name.

The cross product needs the most care. I rewrite it term for term as (point.Y − start.Y)(end.X − start.X) − (point.X − start.X)(end.Y − start.Y). The operand order and the sign convention must not change, because callers probably rely on the sign to tell which side a point is on. When I work the comment's example of start (0,0), end (1,0) and point (0,1) through that expression, I get 1, not the −1 the comment states. That mismatch comes from the comment's arithmetic, not from the rename. I leave the formula alone and note the comment for a separate look. The other callers of the removed aliases, such as the camera-motion and grid code, are being updated alongside. Any remaining users of these names across the project still need a search before the aliases disappear.

A test should build a shape from a known Rect2 and from a known Quad. It should then assert the exact coordinates of vertexA through vertexD, which pins the corner order. It should translate by a Vector22 and by an x,y pair and check that all four vertices move by that amount. It should also evaluate the edge-side function on points on either side of an edge and on the edge itself, and assert the same results the current code returns. Beyond that, the code base must compile once the alias members are deleted.